The array utility handles many element types (Int16, Byte and others) but has no case for Int64. A long[] is not collected into the long list the way other element types fill their lists, so callers lose 64-bit data. Both conversion paths should accept Int64 arrays.

The array helper switches on the element type name and copies each element into a typed output list. Int16 values go into out_int_list as short, and Byte has its own branch. There is no "Int64" case, so a long[] probably falls through to whatever the switch does for unmatched types, and its values never reach out_long_list. The same switch appears twice in this file, near the top and again much further down. Both copies have the gap, so both need the new case, or the two paths will disagree.

I am adding an "Int64" case that follows the pattern of its neighbours. It loops to instance.Length, unboxes each instance.GetValue(i) as long and adds it to out_long_list. I unbox to long exactly, because unboxing to a narrower type would throw. I still need to confirm that out_long_list is declared and returned in both scopes. A test should feed a long[] containing values outside the Int32 range, such as long.MaxValue and long.MinValue, through each path. It should check that they arrive unchanged and in order, and that an empty long[] gives an empty list.